Several components use meaningless local names like num, num2 and flag. TypewrittenText's typing setup, which fills per-letter durations and returns the total, is one example. Readers have to trace the logic to learn what each value holds. Rename them descriptively without changing behaviour.

In TypewrittenText the setup method fills letterDurations with one randomized duration per character of fullText. Each is LetterDuration plus Random.Range(-1f, 1f) scaled by MaxRandomDurationModifier. It adds them into an accumulator, then clears textMesh, starts TypeRoutine with the delay, and returns the sum. The accumulator is called num and the per-letter value num2, which says nothing about their roles. I will call them totalDuration and letterDuration. The existing comments already describe those meanings, so the names just match them. The same cleanup applies in ButtonComponent, where num and flag become randomIndex and selectionStaysInModule, and one flag is inlined into its if.

This is a pure rename. The fill order, the random calls, the coroutine start and the returned value must stay identical. I need to make sure letterDuration doesn't collide with any member of the same name. The field is LetterDuration, and C# is case-sensitive, so they are distinct. No test should see a difference. At most, one could check that the returned total equals the sum of letterDurations.